The main scene's developer tools have no trailer turntable. The trailer's Hali display exists only when a test builds it by hand, so the real scene cannot show it, and nothing built during a restart carries it. It should be built with the other developer tools, switched off until a developer turns it on.

Today the dev-tools builder disables the lion, then adds LionDrive and UniqueIDTester under the dev parent, and that is all. The trailer's turntable (HaliTrailerDisplay) shows up only because the dev tools test creates it ad hoc, making its own TrailerHali object and armor list. That proves the component spins but not that the scene provides it. I want the test to restart the scene and then find the turntable among the Managers' children, including inactive ones, so it has to be built here.

I'm adding it under the dev parent with a SkinnedMeshRenderer child, TrailerHali, as its mHali, and giving it empty armor and weapon arrays so it never reads null lists. I leave it inactive, like the lion, so it does not spin during normal play. I'll also update the header comment. The test should activate the object, run some frames, and check that mHali's y angle is then in the 85–95 range.